On the Configuración screen (6002), a user whose permission on that screen does not include deleting can still remove a motive: selecting it, pressing delete in the motives panel and saving deactivates it in the database. Removing motives should respect the delete permission. Without it, the user should get a message ending in "No tiene permiso para eliminar motivos", the motive should stay in the list, and it should remain active after saving. Otherwise anyone who can open the screen can retire motives others depend on.

Today the screen appears to honour only whether it can be opened. The motives panel's delete button removes the selected row, and saving marks the matching SBA_TipoMotivoAccion as inactive, whatever PGPermiso.Eliminar says for the apartado. I probably need to check the session's permission for this apartado when delete is pressed. If it is missing, I show the message and leave the grid and pending changes alone. Checking only at save time would make the row vanish and come back later, which is confusing. Blocking at the button keeps what the user sees in step with what gets stored.

The test helper Abrir currently builds its own PGApartado with ID 6002 and grants Eliminar = true on it. That apartado is not the one the module declares. If the form looks up its permission against the declared apartado, a fabricated instance could be looked up wrongly. So Abrir should take the apartado with ID 6002 already present in Sesion.Apartados and set PermisoApartado for it. It should also gain an eliminar flag, defaulting to true, so the existing tests keep their current behaviour. I still need to confirm that Entorno registers the module's declared apartados in the session.

The new test should open the screen as "laura" without Eliminar, select "Aseo personal", press BotonEliminar in _PanelMotivos and save. It should then check three things: exactly one message, ending with the permission text; the motive still visible in the grid; and motive ID 2 still Activo in a fresh BDDataContext. The existing successful-delete test keeps the default and still expects motive 2 to be inactive.